The date calculation rolls over to the next month one day too early for 31-day months. Day 30 of January, March, May, July, August, October or December is treated as overflow and moved into the following month. This gives wrong dates, and the 30th of these months should stay valid.

In the month-overflow logic, the branch for 31-day months (month5 equal to 1, 3, 5, 7, 8, 10 or 12) fires when day3 is 30 or more. It then subtracts 31 and bumps month6/month7 to the next month. So a day3 of exactly 30 turns into day4 = -1 in the next month, which is clearly wrong. The subtraction of 31 already assumes the month has 31 days, so the guard is simply inconsistent with it. The separate branch for month5 = 0, which probably represents a wrapped December, has the same threshold mismatch.

The smallest correct fix is to make both guards match the 31-day length they subtract, and leave the arithmetic alone. I won't restructure the date handling. The neighbouring branches for other month lengths still need a look to confirm their thresholds agree with what they subtract. Tests should check that day 30 of a 31-day month stays put, that day 31 rolls to day 0 of the next month as the current subtraction implies, and that the month5 = 0 case behaves the same way.